Saving a measurement into a feature layer goes wrong on machines whose regional settings use a comma as the decimal separator. The viewer sends measurement property values such as "12.5" as plain numbers with a dot. On a German system these get misread, or the conversion throws. A value that is not a number at all, such as "n/a" for a numeric field, also breaks the save. Numeric values should be read the same way on every culture. A non-numeric value for a numeric field should be skipped, and the other attributes should still be written.

Right now, when a measurement property is matched to a field, the value is converted with Convert.ToDouble or Convert.ToSingle using the current culture. Integer and SmallInteger fields go through a double and are then truncated with an int cast. The viewer always formats numbers with a dot. Under de-DE, "12.5" probably parses as 125 or is rejected, depending on the separator rules. A string like "n/a" throws a FormatException out of the attribute handling, and that probably aborts the whole save.

I'll pass CultureInfo.InvariantCulture to every numeric conversion. I'll also wrap the type switch in a try that catches only FormatException, logs "Attribute value is not a number" and leaves propertyObject null. The existing null check then already skips that field. I'm not catching broader exceptions such as overflow, because that would hide real faults. Truncation for integer fields stays as it is, so "7.9" still becomes 7. Values are keyed by field name, so a later value for the same field overwrites an earlier one. A skipped bad value therefore must not clobber a good earlier one.

The existing measurement test gets extended. It sets CultureInfo.DefaultThreadCurrentCulture to de-DE before the work runs and resets it to null afterwards. It also adds a second LEVEL entry of "n/a" after "2". The expected row stays the same: HEIGHT 12.5, AREA 3.25f, COUNT 7, LEVEL 2 and OWNER null. That pins down invariant parsing and shows that the bad value is skipped without losing the earlier LEVEL. The reset only runs if no assertion fails first, so a try/finally may be worth a look.